The codebase has many redundant casts, like (float) wrapped around expressions that are already float and (int) on integer literals. They clutter the code and trigger analyzer warnings. Clean them up without changing behaviour, including the timestep handling in this screen's draw and update paths.

In this file, both the fade-out particle step and the zero-timestep fallback write (float)(1.0f / 60.0f). That expression is a float literal divided by a float literal, so it is already float, and the cast does nothing. The particle Update call and the timeStep assignment get the same value with or without it. I'll drop the cast and keep the 1.0f / 60.0f form so the 60 Hz intent stays readable. I won't swap in a precomputed constant, because that would be a separate refactor.

The same cleanup applies elsewhere. Some casts sit on float-typed expressions, like the MathHelper sums and the wall probe offset. Others apply to values that C# already converts implicitly: (int)0 passed to Write resolves to the int overload anyway, (float)(255) * alphaFraction still multiplies as float, and i * 10 converts to a float parameter. The one place I need to be careful is mCurrentSpeed / mMaxSpeed. It must stay floating-point division, so I need to confirm both fields are float before removing those casts. Since the behaviour should not change, a build with no new warnings plus a check that fade timing is unchanged should be enough.